The pet AI's state-picking method tests whether food has been found twice in a row, once to stop running coroutines and once to start a new state, with the explanation split across both places. Keeping the two in step is error-prone, so the food-found behaviour should be written and explained in one place, working exactly as it does now.

Right now the method checks !foundFood before drawing state and calls StopAllCoroutines there. It then draws state with Random.Range(1, 5) and checks !foundFood again to run the switch that starts a state. Both guards depend on the same flag, and nothing between them changes foundFood. The only thing in between is the random draw, which does not touch coroutines. So the two blocks always run together or not at all. Having them apart invites someone to edit one and forget the other. It also splits the comment about why eating must not be interrupted.

I'll move StopAllCoroutines into the existing guard, ahead of the switch, and join the two comments into one. The random draw still happens every call, whether or not food is found, and the agent-enabling code above stays as it is. The order only changes relative to Random.Range, so behaviour doesn't change. A test should pin down that with foundFood true no coroutine is stopped and no state starts, and with it false the old chain is stopped before exactly one new state begins.